When saving cut file metadata in the editor fails with an exception, the error is not handled: the editor can stay stuck in its saving state and nothing useful is logged. Failures should be logged, the saving state cleared, and the editor kept open.

`Save` is an `async void` method. It sets `isSaving`, awaits `CutFileOperations.SaveAsync` when `DataModel` is set, then clears `isSaving` and raises `ExitEvent`. If `SaveAsync` throws, none of the code after it runs, so `isSaving` stays true. Because the method is `async void`, no caller can observe the exception, and it probably escapes to the renderer's synchronization context. Turning `Save` into an `async Task` would be cleaner, but I would first have to check how it is wired up as a handler. So I'll handle the failure inside the method.

I'll wrap the body in try/catch/finally. The catch logs the exception message at `LogLevel.Error` through `Log.Write`, which needs the `Eldatix.Mitedor.Common.Logging` using. It then returns, so `ExitEvent` is not raised and the user stays in the editor. The finally clears `isSaving` on both the success and failure paths. A null `DataModel` still exits as before. Tests should check two cases. When `SaveAsync` throws, the error is logged, `isSaving` goes back to false, and `ExitEvent` is not invoked. When the save succeeds, `ExitEvent` is still invoked.